The shared launch-utilities library now lives under the namespace MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils. Its log-level values are also now spelled Error, Info and Debug rather than ERROR, INFO and DEBUG. The teaching-plan utilities in RalmeNix.Lesson.Utils still refer to the old names and no longer build against the library. Update this code to use the new names. Opening, saving and uploading teaching plans, the messages and the log levels written along the way must all behave exactly as before.

Right now this class brings in the utilities in two ways. It has a plain `using AiTheacher.LaunchUtils;` and an alias `using Log = AiTheacher.LaunchUtils.Log;`. All of its diagnostics go through `Log.Write` with `Log.LogType.ERROR` or `Log.LogType.INFO`. The ERROR calls cover the download failure when opening a plan, the upload failure ("教案上传出错:"), and the add and modify request failures. The INFO calls trace the save path: the `isNeedSave` short-circuit, the `FileUtils.IsEmploy` polling loop, the MD5 comparison and the "文件被占用" bail-out. `FileUtils.IsEmploy` and `FileUtils.IsCanRead` are reached through the plain namespace import.

The problem is simple. The library's namespace changed to MelroRex.LaunchUtils, and its log-level enum members moved to Pascal case. Neither the namespace import nor any `LogType` member reference resolves any more. Sibling files in the same namespace, such as the PPT helper, and view models elsewhere are being moved to the same names at the same time. This file has to follow so the assembly builds.

I could ask for a compatibility layer in the library instead: keep the old namespace as a forwarding alias, or keep ERROR, INFO and DEBUG as obsolete duplicates. I'd rather not. Every consumer is being touched anyway. Leaving two spellings of each level invites mixed usage, and with enums it could also quietly produce duplicate values. Renaming the call sites directly keeps the code aligned with the library. The edit is purely mechanical.

Several details need care. The plain import and the `Log` alias both have to change together. If only one is updated, the other points at a namespace that no longer exists, and the file still fails. The `TeachingPlanInfo` alias and the RalmeNix imports are unrelated and stay as they are. `FileUtils` should resolve through the new namespace import; the sibling PPT helper aliases it explicitly, and I should check that no other imported namespace also defines a `FileUtils` that would become ambiguous here. `Log.Write` is called here with two, three and four arguments. Those overloads should still exist with the same shapes in the renamed library, and I should confirm that. Every message string, including the Chinese text and the `string.Format` templates, stays byte-for-byte the same. So do the control flow and the `MsgBoxService.ShowMsg` call on the add path, which the modify path still lacks.

Other places need the same treatment. Every file that imports the old namespace or names the old uppercase members has to be updated in step, including any DEBUG uses, which become Debug as the PPT helper shows. A project-wide search for `AiTheacher.LaunchUtils` and for `LogType.ERROR`, `LogType.INFO` and `LogType.DEBUG` should turn up nothing afterwards. Project references or package names may also need to point at the renamed assembly, and that still needs a look.

For verification, the first check is that the solution builds cleanly with no leftover references. Beyond that, a test should confirm that log entries written through the renamed levels still land at the same severity. A forced download failure should produce an error-level entry with the same message. The `isNeedSave` early return and the file-busy path should produce info-level entries. The save flow should still return without uploading when the file stays unreadable after the wait loop.